ConfigLoader casts loaded assets to TextAsset with a redundant extra pair of parentheses around the variable. It is harmless, but it adds noise next to loader code that is being tidied. The wanted outcome is the same cleaner cast form, with identical behaviour.

In ConfigLoader, the loaded object `o` is checked for null and then read with `((o) as TextAsset).bytes` in two places. The data then goes through TTLoadHelp.EncryptLua and SLua.LuaState.CleanUTF8Bom before being decoded as UTF-8. The parentheses around `o` do nothing. I'm dropping them so both sites read `(o as TextAsset).bytes`. This fits the same tidy-up in the other loaders: a redundant nested block in CharacterLoader and a stray double semicolon in EffectLoader.

I'm deliberately not changing the cast semantics. If `o` is not a TextAsset, `as` still yields null and `.bytes` throws, as it does today. Guarding that or switching to a hard cast would be a behaviour change outside this cleanup. No callers need to change. A test should only confirm that both load paths still return the same decoded, BOM-stripped string for a known TextAsset.